The service report needs a delta view: the difference between two read-outs of the same unit, taken at different mileages. Today key data, runtime fields and classification can only be filled together from one read-out. A delta report needs key data from subtracted figures and a classification rated from the subtracted totals, so it shows what happened between the two read-outs.

Right now FillServiceReportData calls SetSecurity. It then fills the key data inline from keyFigures.E300keyData, but only when the figures and the E300 block are valid. After that it calls FillServiceRuntimeData and FillServiceClassification. The delta path has to fill key data from subtracted key figures and runtime data from subtracted fields. It then classifies from figures recomputed out of the subtracted totals, which are different from the subtracted key figures. So the three steps cannot stay bundled. I am moving the key data block into its own private static FillServiceReportKeyData, with the same validity guard. FillServiceReportData becomes SetSecurity followed by the three calls, so the single read-out behaviour stays the same. The delta code can then call the pieces on their own.

I prefer extracting over adding flags or a second copy of the key data mapping, because then the E300 property assignments exist only once. The E200 overload lives in another file and maps E200 figures, so it is not affected. A test should check that the single read-out output is identical to what it was before. It should also check that invalid or null key figures still leave the key data untouched.